The Android app's dependency setup registers the persistent storage service through a fully qualified external type name. The project is cleaning up how it refers to types (namespaces and usings), and this registration should name the storage implementation plainly, consistent with the surrounding registrations.

Right now the container registers IPersistentStorage against PerpetualEngine.SimpleStorage.SimpleStorage, spelled out in full, while every neighbouring registration (ScreenMetrics, DroidBackgroundable, OrganizationApi, and so on) uses a short name. Other files are also tidying up references, for example switching to using static PelsaRix.ApplicationState and dropping an unused System.ComponentModel import. I want this line to read SimpleStorage, in line with the others, as part of that cleanup.

The catch is resolution. A short SimpleStorage only works if a type by that name resolves in this file. That could come from an existing using, or from a PelsaRix type with that name that implements IPersistentStorage. I still need to check which one it binds to. I also need to make sure the name is not ambiguous with the namespace PerpetualEngine.SimpleStorage, because that would break the build. The Singleton lifestyle stays the same. A test should resolve IPersistentStorage from the container and confirm it gets a single shared instance of the intended type.